The client-start test leaves the publisher that the first scene started still selected after it tears that scene down. That publisher points at a web server address that no longer exists, so a manager created by a later test class fails in its Init. The test should restore the previous publisher state when it finishes.

Today the test saves StateManager.GameMode up front. In its cleanup it loads "EmptyScene" and restores the game mode. The first scene it drives starts a publisher that reads that scene's web server address. Nothing puts the publisher back, so PublisherManager.Instance keeps the one bound to an address that is gone once the scene and its servers are torn down. A manager constructed later in another class then probably trips over it in its Init. The failure is order-dependent, which makes it easy to misread as a bug in the later class.

I follow the pattern the test already uses for the game mode. Before anything runs, I capture the current publisher type with GetCurPublisherType(). In the same cleanup block, after the game mode is restored, I call SelectPublisher with that value. Restoring inside the cleanup keeps it running even when an assertion fails partway through. The ordering against LoadSceneNow and the game-mode reset probably matters, because selecting the publisher may read scene or mode state, so it goes last. It is still worth checking that re-selecting a publisher rebinds its address rather than keeping the stale one. No other file needs to change.